The deep hash and deep equality code for entities still hands each entity's add-on ids to the shared set helpers as a plain enumerable. That no longer fits the set helpers, which are moving to take an indexable list, so these call sites must agree with them. Hashing and equality results must stay the same, including when an entity has no add-ons.

Today the hash method and the equality method each look up this entity's add-ons by its own IfcId, and in equality the other entity's by that.IfcId in its own map. The result goes into a local typed IEnumerable<IfcId>, or null when there is no map or no entry. That local is passed to Database.DeepHashExpressSet or Database.DeepEqualsExpressSet with the flag set to true. The map values are probably List<IfcId>, so declaring the locals as IList<IfcId> costs nothing. It lets the helpers index the list and read its count without enumerating it more than once, which suits a set comparison that may look at elements repeatedly.

I keep the ternary and the null fallback as they are. The lookup and the null case behave exactly as before, and only the declared type of the local changes. I could cast at the call site, but giving the locals a narrower type is cleaner. It also matches how the other entity classes are being updated; some of those also drop explicit generic arguments or declare their out variables as List<IfcId>. The helper signatures themselves, and any other callers, still need checking so that everything compiles together. Tests should pin down that hash and equality results do not change. Cover entities with no add-on map, with a map but no entry for the id, and with the same add-ons listed in a different order. Also cover two databases where the add-on ids differ but the referenced entities are equal.